The data comparison results page no longer fits the shared comparison infrastructure it sits on. The base document now uses a different grid control and a default file report renderer. The wizard's execute call, the database object's schema naming and the mapping-error validity flag have also changed, so this page is out of step with them. I want its results grid working again on the shared pieces. Row and state checkboxes should behave as elsewhere, source and target owners should fill in, mapping-error objects should still be listed, and cancelling the options wizard on an empty document should still show the empty view.

Right now this page builds its grid table with its own cell types. The first column is typed as DataCompareObject, and the InSource, Different and InTarget columns are typed as ComparisonDataCell. Rows are filled with matching instances. The owner columns come from DbObject.SchemaName. An object with no compare columns is skipped unless its Validity carries ComparisonValidityFlags.ColumnMappingError. After the change-properties wizard runs, a WizardResult is inspected. The old comparison is disposed when compare operations are set and the state is not Cancel. The empty control comes back when the state is Cancel and the grid has no rows.

The shared layer this page depends on has moved. The base document's grid is now a DataEditorGridControl, and its CreateRenderer returns a FileReportRenderer for the options' file path instead of null. The checkable cell wrappers live in common code as ComparisonObjectCheckable and ComparisonStateCheckable. Validity is expressed through ValidityType, with MappingErrors as the relevant member. Database objects expose Owner, and the wizard's Execute now returns a plain bool. The page has to follow all of that, or the grid's checkbox handling and the report code will not recognise its cells.

I could wrap the old local cell types in adapters, but that keeps two parallel notions of a checkable comparison cell. The grid and report code would have to handle both. Using the shared types directly in the column definitions and in the Rows.Add call keeps column types and cell values consistent. The mapping is one to one: the object column gets ComparisonObjectCheckable(o), and each state column gets ComparisonStateCheckable(o, state) with the same state argument it had before. I also need two new usings. One is Devart.SytaTor.Utils.Report. The other is a namespace called gVDj, whose purpose from its name alone is unclear, but which the new types probably need in order to resolve.

The wizard handling becomes simpler, but I have to keep the meaning. "Not cancelled" becomes "executed", and "cancelled" becomes "not executed". With that mapping, disposal of previousComparison and the return to the empty view depend on the same two conditions as before. If the old result had more states than finished and cancelled, this mapping folds them into those two. That is probably fine, but I should check what Execute returns false for.

For the validity check, I swap the flag for ValidityType.MappingErrors and keep the same masked comparison. One edge case: if MappingErrors is a combined mask and not a single bit, the "not equal to the mask" test only lets an object through when every bit is set. Before I rely on it, I should check how that value is defined. Owner replaces SchemaName on both the source and target branch. Null source or target still leaves the name and schema as empty strings, and the Equal column still shows the N/A text when there is a validity description or an error message.

A test should pin down several things. A compared pair should produce a row whose first cell is a ComparisonObjectCheckable and whose three state cells are ComparisonStateCheckable with the expected states. Owner columns should show the objects' owners. An object with no compare columns and mapping errors should still appear, while one without them should be skipped. Finally, cancelling the wizard on an empty grid should restore the empty control, while a completed run with operations selected should dispose the previous comparison.